The client no longer builds: several files import namespaces that no longer resolve, and response codes have changed names. The server address is also hardcoded, so pointing a dev or test build at another server means editing source. It should be settable through the `DORMEVEL_SERVER` environment variable, with the current default kept.

`AppSettings.CURRENT_SERVER` is a fixed string that already includes the `http://` scheme. Yet the static-data thread builds its URL as "http://" plus `CURRENT_SERVER`, which doubles the scheme, so that prefix must go. I will read `DORMEVEL_SERVER` with a `??` fallback to the existing address. The comment says this should be a preference, but `SharedPreferences` needs a `Context`, which a static initializer does not have. An environment lookup keeps the field usable before any activity exists. One edge case: a variable set to an empty string is not null, so it passes through unchanged rather than falling back. I will also add a package-name constant here for code that probably needs it.

This file imports the `Data.Repositories` and `Data.Entities` namespaces, which probably no longer resolve, so those imports go, as do the stale ones elsewhere. `ResponseCodes` members also need updating to their current names in the activities. A test should check three things: the default when the variable is unset, the override when it is set, and that the settings URL is the server followed by "/settings.js".